The client application's timeline and thumbnail views, along with the selection helpers and anchor-tracking code, still refer to the virtualizing tile panel by its old Lrd-prefixed type name. That panel type is being renamed to Garsavel, and the old Lrd plug-in manager and common namespaces are going away. Until every consumer uses the new name, the client will not build. Each view should keep finding its tile panel in the list box, wiring the panel's update, tag and selection events, and reading its visual items exactly as it does today, only under the new type name.

This view keeps a cached `_panel` field typed as `LrdVirtualizingTilePanelEx`. `GetPanel()` fills that cache lazily through `VirtualTreeTools.FindVisualChild<LrdVirtualizingTilePanelEx>(TimelineListbox)`. `GetViewedList()` and the scroll-bar DateTip header update use the panel's `VisualItems`. The event hookup code subscribes and unsubscribes `TilePanel_Update` by building a new `LrdVirtualizingTilePanelEx.UpdateContainEventHandler`, and it also wires `GetObjectTag` and `CanSelectObject`. The panel type is being renamed to `GarsavelVirtualizingTilePanelEx`, so every one of these references stops compiling.

The right fix is a pure type rename, not an alias or a wrapper. Sibling files are making the same substitution: the anchor/selection base class, the thumbnail view, `ItemsSelectBox`, and `ItemsControlSelector`. Some of them also drop `using` directives for the old `LrdPlugInManager` and `LrdCommon` namespaces. A `using` alias pointing the old name at the new type would hide the rename and keep a name that no longer means anything. The constructors of `ItemsSelectBox` and `ItemsControlSelector` now take the new type. The `ItemsSelectBox listb` field here probably receives this view's panel, so the types have to agree everywhere.

One detail matters in the hookup code. The unsubscribe builds a fresh `UpdateContainEventHandler` delegate around `TilePanel_Update`, just as the subscribe does. Delegate equality rests on the target and the method, so removal keeps working as long as both sides name the same nested delegate type. I rename both together. Behaviour, such as the null checks, caching, and the `Cast<ListBoxItem>()`, must stay exactly as it is.

The remaining files that reference the old name still need a look, including any XAML that declares the panel as the `ItemsPanel` template. If a template still named the old type, `FindVisualChild` for the new type would return null, and every view would quietly lose scrolling and selection support. A test should confirm that `GetPanel()` returns non-null once the timeline list box is loaded. It should also confirm that `GetViewedList()` returns the realized items, and that the `UpdateContainEvent` handler fires after subscription and stops firing after removal.